The dynamic page still gets its page-refresh service as a standalone singleton. The statistics and player services already come from VRServiceManager. Page refresh should be reached the same way, so that every page and test uses the one managed instance rather than a separate global.

Right now the dynamic page calls PageRefreshService.GetInstance() in three places. OnShow uses it to check HasCurPage and, after base.OnShow has run, to call HidePage(this, false). OnHide uses it to call HidePage(this, true), and OnClose uses it to call ExitPage(this). Elsewhere the statistic and player services are reached through VRServiceManager. Keeping this one as a free singleton means there could be two paths to the service, and the instance a test checks might not be the one the pages register with. I'm switching all three calls to VRServiceManager.GetPageRefreshService(). I'm not keeping GetInstance as an alias, so that nothing is left using the old path.

The methods called and their arguments stay exactly the same, so the page should behave as before. The Recommend-page test that checks HasCurPage and then ExitPage has to get the service the same new way. I still need to look over other callers of GetInstance and confirm that the manager returns a single instance. A test should then confirm that a shown page is registered with the service the manager returns.